The download-address builders and the string lookup in this class have drifted from the rest of the project. String lookups should go through the same resource table the other Dal classes use, and the BV id in the main and backup download addresses should come from the shared AV-to-BV converter, so every code path produces the same id.

Right now GetResourceString calls Resources.IdLookup.mGWvTO1y7f, and GetDownUrl_Bvid and GetDownUrl_BvidBackup build the BV id with this class's own BVid_encode(avid). The other places that resolve string ids, GetResourceString in Dal.bi and ResolveStringId, are moving to the lookup on r52AZ4E1WZbmr1IE47.WuJjrDpeSTI4RPCdNa. Its name is unclear, and it returns object, so I cast to string. Any class left on the old call would read from a different table than its neighbours. That matters here because format strings 4742 and 4956 both come from this lookup.

For the BV id I'd rather call ABConvert.ToBVString than keep a private encoder that can drift from the one used elsewhere. It takes a ulong, so I cast the int avid. A negative avid would wrap to a huge value, though a valid avid should never be negative. The other format arguments stay as they are: cid, quality, and the MD5 of the short date. Once nothing in this class calls BVid_encode, it probably needs a look to see whether anything else still uses it. A test should check that ToBVString gives the same BV string BVid_encode did for a few known avids, and that the lookup returns non-null strings for 4742 and 4956.